The first-run setup and the road import both report their progress through the shared progress dialog, but the setup passes ready-made text such as "25%..". Progress should be reported as a number, so the dialog decides how it is shown and stays consistent.

Right now the setup routine in XPAD.Misc calls updateProgress with pre-formatted strings: "25%..", "50%..", "75%..". Those milestones come after the sound files, the coordinate-system asset and the ReinstallVer preference write respectively. The progress callback type is changing elsewhere in the project. Judging from the import code, the worker delegate now also receives the task's argument array, and progress is probably meant to be numeric. Keeping strings would duplicate the "%.." formatting at every caller, so I'm passing plain integers (25, 50, 75) and leaving the display to the dialog.

The order of steps stays the same. The version is still written only after both copies succeed, and the catch still returns false. Other callers of ProgressDialogTask, such as the road import, already use the new delegate shape. I should check that the dialog renders these values as percentages. I'd also want a test confirming that the progress steps arrive as 25, 50, 75 in order, and that failure still returns false without writing ReinstallVer.